The DataCenter request methods for market-code quotes and option watch-assist data still build protocol strings by hand. They put together "id=202", market, codelist, datatype and, for option markets, "extdatatype" and "extmod=shopt" pairs inline, and they pass pre-formatted market ID strings into the V3 builder. These two methods should produce their requests through the shared QuoteCore protocol builders, like the other request paths now do. That keeps wire formatting in one place, so a fix to the protocol does not have to be repeated in each DataCenter method. The requests sent to the server should stay equivalent.

Today RequestMarketCodeQuotesAsync calls BuildPair and BuildPairList for id 202, the market, the hex code list and the hex datatype list. When market.IsOption() is true it also filters fields by CanExtendData, adds an extdatatype list of ExtDataTypeHEX values and adds extmod=shopt. That extdatatype list goes out even when it is empty. RequestWatchAssistData works out two market strings, text and text2, from MarketEx: for new markets it uses a three-character prefix and the full name, and otherwise the OldID of the parent market and of the market itself. It then passes both strings to ProtocolV3RequestBuilders.OptionWatchAssist. Formatting knowledge is spread through DataCenter, and the other request methods are already moving to QuoteCore builders with QuoteProtocolAdapter conversions.

I am replacing the quote body with a single call to ProtocolV2RequestBuilders.OptionArguments. It gets the market string, the codes converted by QuoteProtocolAdapter.ToCodeStrings, the fields converted by ToFieldIds, and market.IsOption() as the switch for the extended part. I prefer passing the flag over keeping the branch here, because the builder should own which pairs are appended and in what order. For the watch-assist call I pass QuoteProtocolAdapter.ToProtocolMarketRef(market) rather than the two strings. That means the adapter has to handle the new-market versus OldID split that MarketEx does now. The text and text2 locals become unused, and I am not sure yet whether to drop them here.

I still need to check several things. ToCodeStrings and ToFieldIds have to produce the same hex forms that ToHEX gave. The builder has to keep the empty-extdatatype case and the CanExtendData filtering. ToProtocolMarketRef has to resolve both the parent and child IDs correctly. Tests should compare the request strings for a non-option market, an option market with mixed extendable fields, an option market with no extendable fields, and watch-assist for both a new market and an old market.